The overtime calculations in CLS_CRYSTAL_SYMERIO_518 read the minimum wage through a fully qualified `MOD_GLOBAL.gPARAMS02` path. Other payroll classes are moving to a plain `gPARAMS02` reference. This class should match them, so that the parameter is referenced the same way everywhere and is easier to read and maintain. The calculation results must not change.

Two branches compare `mTRABAJADOR.SueldoDiario` against `MOD_GLOBAL.gPARAMS02.SalarioMinimoDf`. One builds `varTMP(0)` from the daily wage divided by 8, the other from it divided by 7. When the daily wage is at or below the minimum, `varTMP(1)` and `varTMP(3)` take the full `varTMP(0)`. The same style of qualified access is being shortened across several sibling classes. Those include the Norberex, SFN 505 and Royal calculators, plus one that drops a `LORVAVEX.ESPIRIT.` prefix. I'll drop the module qualifier here too so the file stays consistent with them.

This only works if the unqualified `gPARAMS02` resolves to the same object. VB module members are promoted, so it should, as long as the namespace is imported and no member or local named `gPARAMS02` shadows it. I still need to check that for this class. The `<=` comparison and both branches stay exactly as they are. A test should confirm that a wage equal to `SalarioMinimoDf` still takes the fully exempt branch and a wage just above it does not, for both the /8 and /7 paths.